After a job with two or more copies, the next print job on the host no longer goes out, and the copy count doesn't come out right. Each queued job should print exactly its requested copies, and later jobs should still print. The host should also build without FastReport.

Right after ChargePrint builds the pages, the code resets nowRowIndex, yeMa and groupValue so the print handlers start from page 0. It also zeroes model.nowCs. nowCs is probably the copy counter, and it is not layout state. Clearing it there probably throws off how many copies get printed. I'll leave the three layout resets as they are and stop touching nowCs.

The stuck queue comes from lockNum. When a built model is enqueued into CdSource, lockNum is never released on that path, so the next job probably waits forever. I'll release it with Interlocked.Exchange(ref lockNum, 0) right after the enqueue, which matches the interlocked style lockNum already uses. The else branch and its handling of lockNum still need a look.

This file imports FastReport namespaces, and I'll drop those usings so it no longer depends on FastReport. Any remaining FastReport references in the file or project still need a look.

A test should print one plan with two copies and check that both outputs have the expected page count. It should then run a different plan straight after and check that it prints too.